When the animation state gets missing or too few parameters, it still carries on setting them and initialising after ending itself. A requested next sequence that fails to start also leaves the state in limbo and never finishes. Both cases should end the state cleanly.

In the setup path, when parameters is null or has fewer than 4 entries, AskEnd(true) runs but execution falls through. It then reads the array to set params, which probably fails on a null or short array, and calls Init() anyway. The comment there even describes Init running after the early end and relying on _hasEnded to make later AskEnd calls no-ops. I'll return right after AskEnd(true) and update the comment to match.

In AskEnd, when animTag >= 0, not forced and _initilized, I call StartSequence(animTag), clear _askEnd and return. That assumes StartSequence succeeded. If the tag maps to nothing, _currentSequence is probably left null and the state neither plays nor ends. I'll clear _askEnd and return only when _currentSequence is non-null. Otherwise I'll fall through to the existing end block that sets _hasEnded and stops coroutines. To make that fall-through work, the else has to be dropped. Tests should cover null and short parameter arrays (no Init, state ended) and an unknown animTag (state ends instead of hanging).